The Kuka dispensing editor code no longer lines up with the names the rest of the module now uses. It still refers to the status-bar label, the program-audit routine, the summed array-offset helpers and the per-array running offset by names that no longer match their declarations, so the editor does not build. The editor should use the current names throughout, so that it compiles again and keeps working exactly as it does today. The status message and its colours, the audit gate before geometry is rebuilt, and the array offset arithmetic must all stay the same.

Right now this part of the editor builds a translation matrix from the summed array offsets in X, Y and Z. It runs an audit over `programObjects.ToArray()` with a `ref strInfo`. If the audit passes, it paints the status label white, shows a localized success message and rebuilds the geometry node by node. If it fails, it writes `strInfo` into the label in red and leaves the overlay cleared. Further down, the array handling computes each `DJ_Array`'s running offset. X is `X_Offset.X * XIndex + Y_Offset.X * YIndex` and Y is `Y_Offset.Y * YIndex + X_Offset.Y * XIndex`, so skewed grids work. Z is `Z_Offset * ZIndex`. When the layers wrap, the array sets `ZIndex` to 0 and zeroes the offset for the nodes that follow.

The problem is that every one of these references uses a name that no longer matches its declaration. In the designer, the status strip's label is declared as `LabelPos1`, and other fields there now carry different names too (`StatusStrip1`, `Timer1`, `Timer2`, `elementHost3DView`). Other partial code in the same class now calls `ADD_UndoList` for the undo snapshot. The helpers I use here go by `SumArrayOffsetX/Y/Z` and `CheckDJ`, and the array's running offset is `CurrentOffset`. I still need to check where those members are declared to confirm the exact spelling and that each type is unchanged. I expect `CurrentOffset` to be the same mutable point-like value that `Offset` was, since the code assigns its components directly.

I could keep the old names alive as thin forwarding properties or wrapper methods. That would leave two names for the same state on the array and the form, though. A bare `Offset` next to `X_Offset`, `Y_Offset` and `Z_Offset` is already easy to misread. `CurrentOffset` says clearly that this is the accumulated position within the grid, not a step size. So I will point the call sites at the current names and not add aliases.

The risk is purely mechanical. I must not touch the arithmetic while renaming. The mixed-axis terms stay in their current order, and Z keeps using only its own scalar step. All three zeroing sites in the wrap-around branches must switch together. If one is missed, the build fails rather than silently misbehaving. The label also has to change in both the success path and the failure path, so the white-then-text and text-then-red assignments stay in their current order. The audit call keeps its `false` flag, the array argument and the `ref strInfo`, so the failure message still comes back the same way.

Nothing in this file needs to change beyond the references. The other renames in the designer and the tree-list view are handled in their own files. I should still search the project for any remaining `statusLabel`, `RunAudit`, `GetOffset` or `.Offset.` uses on `DJ_Array`-family objects, because any leftover would stop the build.

A test should first confirm the project compiles. It should then check that a passing audit leaves the label white with the success message, and a failing audit shows `strInfo` in red. For the offsets, the worked case from the comment is a good fixture. With X_Offset (10,0), Y_Offset (0,5), XIndex 2 and YIndex 1, the offset must come out as (20,5), and Z must equal `Z_Offset * ZIndex`. A wrap-around case should confirm that ZIndex returns to 0 and all three offset components read 0.0 afterwards.